The unit detail panel's training-entry list calls the scroll-list row layout with a named argument for the uniform-size flag. That parameter's name is changing in the shared layout helper, which would break this call site. The panel should keep compiling and lay out its entries exactly as it does now.

In FPageUnitDetailPanel, mTrainEntries is constrained to cScrollListSize, centred under mUnitName and anchored 50f above the bottom of mPauseBackground. It is then laid out with LayoutRows(cScrollListSize, cScrollListItemSize, 2, isAllUniform: true), with clipping and scroll-position retention turned on. The call names the flag isAllUniform. Because the helper's parameter is being renamed, probably alongside other callers, that name will no longer resolve.

I could switch to the new name, but a plain positional true keeps this call independent of the parameter's name. That only works if the fourth parameter of LayoutRows is still the uniform-size bool. If a parameter were ever inserted ahead of it, the true could bind to something else and change the layout without any build error, so I need to check the signature. A test or quick visual check should confirm the list still lays out with 2 per row, keeps uniform item sizes, clips to its extents and keeps its scroll position on resize.